The dungeon menu test, which uses, equips and trashes items and then retires, builds its player with the generic helper. It also reads the expected name from whatever player profile is saved. That makes the test depend on shared saved state. It should use a fixed, explicitly named explorer so the assertion is deterministic.

Right now TheMenuUsesEquipsAndTrashesItemsAndRetires builds its player with Player(0, 3, 2, 4, 1). It then checks the item-use message against PlayerGetResponseModel.Load().playerName. So the expected string comes from whatever profile happens to be loaded when the test runs, not from anything the test sets up itself. That couples the check to other state, and if the name is empty or changes, the assertion means something different.

I'll switch the setup to the Explorer helper with an extra leading argument of 2 and otherwise the same stats. The expected message then becomes a literal, "<color=#cff>テスト</color>は…". My guess is that Explorer produces a character named テスト, but I still need to confirm that in the helper before relying on it. The rest of the test should stay as it is: SetLife(3), the "Hp: 9" and MaxHp checks, and the item count of 4 after use. If Explorer changes the base max HP or the starting items, the computed `max` and that count need rechecking.